The received-SMS bench lists nothing useful today. Messages that arrive at the SMS gateway are never recorded, and querying the bench does not bring up what came in during the chosen date range. Operators need to open the received log, pick a time span, and see every incoming message with the sender's number. Each message that arrives should appear once and be kept for later.

The received-messages bench only inherits the base query behaviour. Nothing pulls what the gateway has collected, and nothing filters by the mDateTimeScope start and end. The plan is to override OnQuery. First it drains SmsGateway.Gateway.Receive(). For each phone/text pair it builds an SMSGet with FromPhone and Message, and gives it a Code made from a millisecond timestamp plus the first four hex characters of its Id. That suffix matters because several messages can be saved within the same millisecond. Each record is saved through CurRemoteProxy.OnCommitSave. After that, the bench runs the EPA_BenchSMSGets view with Start and End parameters. Saving at query time keeps the workflow where the user already is, and it avoids a separate polling job.

If a save fails, I return that Result immediately and skip the view. Any messages already taken from the gateway in that batch are probably lost, so that path deserves a look. The sent bench gets the matching date-range override. SMSSend needs ModelData mapping, and SMSGet probably needs the same. A test should feed the gateway, query today, and check that the row has the right FromPhone. It should also check that Receive() comes back empty afterwards.